Exporting a report to PDF leaves the PDF document object undisposed. A new document is created for every export and is never released, so repeated exports from a long-running session hold on to resources until the garbage collector gets around to them. If an export fails partway through, the document is also left undisposed. The document should be released reliably after every export, whether it succeeds or throws, and the output file should stay exactly as it is today.

Right now PrintToFile first returns false when sobrescribir is false and the file already exists. Otherwise it creates a PdfDocument and, for each of NumeroPaginas, adds a page sized from DrawUtil.ANCHO_PAGINA and ALTO_PAGINA. It renders the page to a bitmap at DPI_PDF, encodes it to PNG in a MemoryStream, and draws it full-page through XGraphics and XImage. Those inner objects are already in using blocks. The document itself is not. It is saved and then dropped, and an exception from rendering or from Save skips any cleanup of it. PdfDocument is disposable, so the fix is to put it in a using block of its own. Save has to move inside that block, because saving after dispose would fail.

I'm keeping the per-page structure as it is. The using blocks on Bitmap, MemoryStream, XGraphics and XImage already cover those objects, and only the outer scope needs widening. I'm not adding a try/finally by hand, because using states the intent more plainly. The early return for an existing file stays before the document is created, so nothing is allocated in that case. A zero-page report still reaches Save, just as it does today.

A test should export a few pages and check that the file exists and holds NumeroPaginas pages. It should also confirm that a second call with sobrescribir false returns false, and that a call with true overwrites the file.